Quote PDF export can hang forever while drawing the quote notes. If the notes lookup keeps returning nothing, page generation never finishes. The export should give the lookup a short second chance, then carry on without notes instead of stalling the whole document.

Right now the notes section calls GALMELIN_Quavivan.GetQuoteNotes("QuoteNotes", false). While the result is null, it loops: it pauses with Utilities.Utilities.ThreadDelay() and asks again, with no upper bound. A source that never produces a dictionary therefore blocks the export thread indefinitely. After the loop, the code reads dictionaryResult.Count directly, which is only valid because the loop guarantees a non-null value.

I'll turn the loop into a single retry: one pause, one more call. If the result is still null, the export skips the notes the same way it already does for an empty dictionary. I could keep the loop and cap it with a counter, but one retry is simpler and stops the hang. That means the Count check needs a null guard; otherwise the first missing result would throw instead of hang. A test should cover a lookup that always returns null and check that generation completes with a blank notes area. Another test should cover a lookup that succeeds on the second call and check that the notes are drawn.